The serializer no longer compiles now that more message types gain their own Read overloads. The list-reading code that passes a bare null to Read becomes ambiguous. It needs to build again, and each list element must still deserialize as a fresh ItemInfoArgs.

Two list-reading paths in ProtocolSerializer do the same thing per element. Each opens a sub-item, calls Read(null, reader) to get an ItemInfoArgs, closes the sub-item and adds the result to the list. The null is deliberate, as the comments say: it makes every element a new instance rather than merging into an earlier one. ProtocolSerializer is partial, and another part now adds many static Read overloads, for BatteryInfoArgs, Challenge_Load_Rank_Info, CharacterActiveSkillInfoArgs and others. Each takes a reference-type first parameter, so a bare null no longer picks one overload, and the compiler rejects the call as ambiguous.

I'll cast the null to ItemInfoArgs so overload resolution lands where it did before. That keeps the overload-per-type pattern the rest of the class uses. Renaming the methods per type would touch every call site for no gain. Runtime behaviour stays the same: the null target still yields a new object per element. Other bare-null Read calls in this class or its other parts probably hit the same ambiguity and still need a look. A test should confirm the project builds, and that a serialized list of several ItemInfoArgs round-trips into distinct instances with their own field values.